The custom tree view still shows its vertical scroll bar. Its non-client size handling is meant to keep both scroll bars off, but only the horizontal one goes away. Both should be hidden whenever the non-client area is recalculated, so the tree looks as intended.

On WM_NCCALCSIZE, WndProc reads GWL_STYLE. When WS_VSCROLL is set, it writes the style back with WS_HSCROLL cleared instead of WS_VSCROLL, so the vertical bar is never taken off. That looks like a copy of the horizontal branch. Clearing WS_VSCROLL in that branch is not enough, though. The second branch writes back the local style value with WS_HSCROLL cleared. If the local value still holds WS_VSCROLL, that second write puts the vertical bit straight back. So I clear the bit in the local variable itself (style &= ~WS_VSCROLL) before writing, and the horizontal branch then works from the updated value. I keep the two separate checks rather than folding them into one write, so each write happens only when its bit was set. I also update the comment to say both bars are removed.

A test should build a CustomTreeView and force VISIBLE | VSCROLL | HSCROLL onto its style with SetWindowLong. It should then send a 0x0083 message through WndProc and assert that GetWindowLong returns only WS_VISIBLE. That check catches both the wrong bit being cleared and the vertical bit coming back on the second write.